Three things go wrong around startup and shutdown. When the desktop window closes, the App never releases its tray icon, pipe server and web API. When a second copy is launched with a command argument, the running copy never receives that command and is only asked to show its window. When a second copy starts on a non-Windows system, it tries to show a Windows-only message box instead of reporting the clash. Each case should behave correctly so that shutdown is clean and command forwarding and error reporting work on every platform.

Right now Program reads avaloniaApp.Instance straight after BuildAvaloniaApp() and checks whether it is an App with a classic desktop lifetime. It does this before StartWithClassicDesktopLifetime runs. At that point the App probably has not been created yet, and its ApplicationLifetime has not been assigned, so the pattern match fails and the handler that calls app.Dispose() on lifetime.Exit is never attached. I'll move the same check into an AfterSetup callback on the builder. There, builder.Instance should be the real App, and the lifetime should be in place. Hooking Exit elsewhere, for example inside App itself, would mean changing other files, so I'd rather keep the wiring in Program. App.Dispose ignores repeat calls, so a second dispose is harmless.

The forwarding path reads args[1] when args.Length > 1. The args array passed to Main does not contain the program name, so the first user argument is args[0]. A single command is therefore silently replaced by "show". I'll switch the index and the bound to 0, and fix the comment that says "second argument".

The duplicate-instance notice calls MessageBox, which is only available on Windows. I'll guard the call with OperatingSystem.IsWindows() and write the same text to Console.Error on other systems, so the wording stays identical.

Tests should pin down four things. Exiting the desktop lifetime disposes the App. With one argument, that argument is forwarded. With no arguments, "show" is sent. A non-Windows duplicate writes the message to standard error instead of calling MessageBox.